The ServerCfg licensing test does not start up the way the real program does: the program starts machine id generation in the background when it launches, but the test never does. The test should reproduce that startup so it exercises the licensing facade as it actually runs.

Today the test saves server settings that point at the test licence server, calls ContainerConfigurator.ConfigureContainer with the settings file, resolves ILicensingFacade and goes on with a LicenseOwner. The step the program takes first, starting the background machine id generation in CALVILIO.POS.Licensing.Impl.MachineIdGenerator, is missing. The facade probably relies on that generation having been started, so the test either runs a path the real program never takes or waits on something nobody started. I'll call BeginBackgroundGeneration right before configuring the container, with a comment saying it copies program start. I won't move the call into ConfigureContainer, because the test should mirror startup rather than change production wiring.

The name MachineIdGenerator is probably ambiguous among the test's usings, likely alongside the LicenceServer namespace, so I'll add a using alias that points at the Licensing.Impl type. The generator keeps static state, so I still need to check whether calling Begin more than once is harmless when other tests in the same run also call it. The test itself should keep pinning that the facade works end to end once startup is reproduced.